In the test suite, the path to the built SpecialFolderNavigator.exe is assembled in two separate places: once to launch the program and once as the expected Run registry value in the install/uninstall test. The two copies could drift apart. The path should be defined once and documented, so it is clear the tests use the program built beside them and not the shadow copy.

Right now StartProgram builds the path to SpecialFolderNavigator.exe from AppDomain.CurrentDomain.BaseDirectory and starts it through mono with the given switches. The install test then builds the same path again, inline, to check that RunValue() returns that path in quotes followed by " /m". Because the two are written out separately, a change to one, such as a different directory or file name, would leave the assertion checking a different file from the one launched, and the failure would be hard to read.

I'll add a single static readonly field, Exe, that holds the path, and use it in both places. I'm choosing a field over a helper method because the value never changes during a run. A doc comment on the field will say why BaseDirectory is used: it points at the built program beside the tests and not at the shadow copy the test host loads. Nothing the tests do changes. The launch still quotes the path, and the assertion still expects the quoted Exe plus " /m" after /i and a null RunValue() after /u.